The admin controllers that assign farms to users are hard to read because local variable names don't match what they hold. A list of farm-assignment records, and separately a list of farm search results, are both called `Users`. The split user ids are called `array`, the mapped entity is `o`, the parsed farm id is `idp`, and the duplicate-check query result is `result`. The same single-letter habit (`o` for tree nodes) appears in a sibling controller. The names should say what each value is, so the paging and duplicate-assignment logic can be reviewed. Behaviour must stay exactly the same.

Today the listing action for one user's assignments queries `MazraeeManageEntesabUW` for rows with the given `UserID` and the cached `_year`, including the farm navigation. It stores them in a variable called `Users`, filters by year again, builds the page selector, slices 1000 rows and passes them to the view. The two actions used to pick farms for assignment do the same with `MazareeBankDashtAndAyeshInfo(inputsearch)`, again named `Users`. The save path loops over the farm selection and over the ids in `IDSelectUser`. For each pair it maps a `MazraeeManageEntesab` from the model, converts the farm id, checks for an existing active assignment, and creates the row if none exists.

The problem is purely naming. `Users` never holds users. In one place it holds assignment rows and in the others it holds farm view models, so someone reading the paging code can't tell what is being counted. Inside the save loop, `o`, `idp`, `array` and `result` force the reader to trace each value back to where it is set, and that is exactly where the duplicate check lives. I'll rename these locals to `entesabList`, `mazareeList`, `userIds`, `mazraeeEntesab`, `idMazraee` and `existingEntesab`. In the sibling controller's tree-building `Index`, `o` becomes `treeNodes`.

The code itself suggests a larger cleanup I'm choosing not to do here. Two of the three page-count expressions use `% 1000 != 1 ? 1 : 1`, while the farm-search GET uses `!= 0 ? 1 : 0`. The `StartIndex` formula also treats a page below 1 differently from the slice. It would be tempting to fix these while touching the lines, but that changes what users see in the page dropdown and row numbers. That needs its own look and its own test, not a side effect of a rename. I'll also leave the redundant second year filter and the `.ToList()` before `Where` as they are.

The one spot that isn't purely a rename is dropping `.ToString()` on values that are already strings: `array[j].ToString()` and `iduser.ToString()` in the assignment and in the duplicate-check predicate. `Split` never yields null elements, so `iduser` is never null, and `ToString()` on a string returns the same value. Assigning `UserID` is therefore identical. Inside the expression passed to `Get`, the captured `iduser` was probably being evaluated as a parameter either way. I still want to confirm the query provider translates `r.UserID == iduser` the same as before. Empty pieces from `StringSplitOptions.None` still flow through unchanged, as does a non-numeric farm id that makes `Convert.ToInt32` throw.

Nothing outside these methods should need to change. These are locals, and the views receive the same model types through `View(...)` and the same `ViewBag` keys. `ViewBag.OpertionJson` still receives the same serialized list. Before finishing, I'll search for any remaining references to the old names to make sure none were missed in between.

A test should pin down that behaviour is identical. For each listing action, given a known number of rows, the page list, the slice returned for a given `page`, and `StartIndex` should all match what the current code produces, including the off-by-one-looking page count, which is deliberately not touched here. For the save path, inserting the same farm and user twice in one request should still create exactly one row, and the saved `UserID`, `YearZeraee`, `IDMazareeKshtShodeh` and status should all match the inputs.